When the drag handle is unloaded and loaded again, for example on tab switches or re-parenting, it stops responding to mouse capture and keeps stale centre-point distances. It should work the same after every reload as on first load.

Right now DragHandle_Loaded computes EmptyRegionCenterPointDistances from the row and column actual sizes, then unsubscribes itself. DragHandle_Unloaded removes Loaded, Unloaded and IsMouseCapturedChanged, along with rhSlider.ValueChanged. After the first unload, nothing is wired any more. A later load neither recomputes the distances nor restores mouse-capture handling. Dropping the self-detach in Loaded alone would not help, because Unloaded would still strip Loaded.

So Loaded and Unloaded stay subscribed for the control's lifetime. Loaded runs on every load and re-attaches DragHandle_IsMouseCapturedChanged. I remove that handler first and then add it, so it stays single even if it is already attached elsewhere, probably in the constructor, or if Loaded fires twice without an Unloaded in between. Unloaded still detaches it. Whether rhSlider.ValueChanged is re-attached on a later load still needs a look. A test should unload and reload the handle, then check that capturing the mouse triggers the handler exactly once and that the distances match the new layout.